The SQL Server option in the data access layer's database-type enumeration is being called `RdbmsType.SqlServer`. Throughout the business layer, including the student leave API, the code still asks for the old `MsSql` name whenever it builds stored-procedure parameters. Under the new naming these call sites either stop compiling or keep using a name that no longer matches the library.

Every place that builds parameters should use the new name, so the solution builds against the updated library. Stored-procedure calls for leave requests, approvals and listings must behave exactly as before.

In this class, every method that talks to the database follows the same pattern. It creates a `CommandExecutor` from the connection string held in the application settings, or builds a `DataSet` with table references. Then it constructs `new SpParameters(RdbmsType.MsSql)` and adds inputs such as `@StudentId`, `@BranchId`, `@Action`, `@StaffId` and `@ApprovedBy`. The enum argument is the only thing that ties these calls to a database flavour. It appears once per method, seven times in this file.

The need comes from the data access layer, which probably now names the member `SqlServer` in place of `MsSql`. Any call site still naming `MsSql` either fails to build or relies on a name the library no longer presents as current. The same construction appears in many other business-layer classes: enquiry bot, transport, super admin, report card and others. So this is a solution-wide rename, not a fix local to the leave logic.

I could ask for `MsSql` to stay in the enum as an alias for the same value, which would leave all these files untouched. I'd rather not. Two names for one provider invite drift, and new code would keep copying the old spelling from existing methods. A plain substitution at each construction site is mechanical and easy to review. It also touches nothing else in the methods: the parameter names, the `DbType` choices and the `ParameterDirection.Input` flags stay exactly as they are.

Some files qualify the type as `dal.RdbmsType` and others import the namespace, so I'll search for the member access itself, not the full expression. That way both forms are caught. One file uses `AddSQL` for a table-valued parameter after constructing `SpParameters`. Only its constructor argument changes, but I'll confirm the rename doesn't alter how that overload behaves.

I still need to check whether any code stores or compares the enum by its integer value. Whether the underlying value of the renamed member matches the old one also needs a look. If something other than these constructors depends on it, the rename has to be checked there too.

For verification, the first check is that the whole solution builds against the updated library, with no remaining reference to the old member anywhere. Beyond that, a test should pin down that `SpParameters` constructed with `RdbmsType.SqlServer` produces the same parameter prefixing and types as before. One representative call from this class is a good target, such as the branch-based student listing that passes `@BranchId` as `Int32`. It should still return the "Student Master" table with the same rows. A leave save should still report success against the same stored procedure.